The hero-selection panel still compares its character type against names such as CharacterType.PARTNER and CharacterType.HERO. The rest of the codebase is moving to a single integer-backed CharacterType enum (ZhuJue for the main hero, HuoBan for partners). Update this panel to match, so the project compiles against one consistent set of character-type values and partner and hero logic keep working.

PanelHeroSelControler keeps mCharacterType as an int, set in InitHeros from the heroType argument. It branches on that int in three places. It sets the title to GlobalText.Partner or GlobalText.Hero. It returns early when the matching gift (mShowPartnerGift or mShowHeroGift) has already been shown. It picks the gift data, either gift 12 for partners or the hero gift path. Every comparison uses CharacterType.PARTNER and CharacterType.HERO. Those names don't match the enum the other panels, BattleScene, Weapon_Hero, Portal and Door now use, where partner is HuoBan and the main hero is ZhuJue. So this file has to follow the same pattern.

Because mCharacterType stays an int and the enum members are enum values, every comparison needs an explicit (int) cast, the same way the other files now compare heroData.Type and data.Type. I'm not changing the field type to the enum, since callers of InitHeros pass an int and the hero data Type fields are ints too. The mapping has to be exact: PARTNER becomes HuoBan and HERO becomes ZhuJue in all six spots. If one is swapped, the wrong gift or title shows. A test should check that opening the panel with the partner type gives the Partner title and gift 12 once, and that the hero type gives the Hero title and hero gift handling once. Callers of InitHeros probably still need a look to confirm they pass the new enum's integer values.